Two things go wrong when a level is won or played. Progress for the cleared level is not saved when the win happens, so anything reading it, like the rate-us prompt after level 10, does not show right away on the map. Also, a line-clearing bubble hit on a grid other than the main one plays its effect in the wrong place. Both should behave correctly.

In WinGame I set the star count, the coin reward and game_win_or_lose, but I never store the level itself. The saved level number from GameDataManager is probably only updated later, somewhere in the win popup or map flow. Anything that checks it when the map opens, such as the rate prompt after level 10, therefore sees the old value. I'll save it in WinGame right after game_win_or_lose is set. I only raise it when Commondata.level_number is greater than getLevelNumber(), so replaying an earlier level never lowers progress. If the later flow also saves, the guard should make a second write harmless, though that path still needs a look. A test should start with the saved level at 9, win level 10, click NextButton and expect RatePopup to show. The existing last-level test may also need its setup adjusted.

The line-boom effect always takes its position from Misc.IndexToPosition(_boundRect, hit). That maps the index through the main grid's bounds, so a hit on another grid puts the effect somewhere unrelated. When grid is not _grid, I'll use the square's own transform position from that grid's CreateMesh, through GetSquare(hit.row, hit.col). This probably assumes every secondary grid carries a CreateMesh, which is worth confirming.